The symmetry-plane sub-command no longer builds against the current geometry bindings. Its two `IwAxis2Placement` constructions pass the flag by a parameter name the constructor does not accept. It needs to compile again with the placement it builds left unchanged.

Both places in this file that build the symmetry plane create an `IwAxis2Placement` with the named argument `isRightHanded: false`. One is the helper whose comment says it mirrors `ExecuteInternal`; the other sets `plane` after saving `m_originalPlane`. The rest of the project is moving to the bindings' current signatures, with `ref` becoming `out` and another call site replacing `isExternal: false` with a positional `false`. So the constructor's parameter is probably no longer called `isRightHanded`, and the named argument fails to bind.

Passing `false` by position fixes this without depending on whatever the parameter is called now. It keeps the same value, so the X-then-Y-then-Z rotation and translation logic is untouched. I'll change both sites together, since the comment requires them to stay in step. I should still check that the constructor's first positional parameter really is the boolean that was named before. A test should confirm that the preview placement and the executed placement agree for the same combined X, Y and Z rotations.